In the OPC UA client engine's tag subscription code, parameters carry single-letter names that say nothing about what they hold. In SubscribeTag, `i` is the tag and `o` is the communication URI. UnsubscribeTag also calls its tag `i`, and FindDocument reuses `i` for the URI. The same letter meaning different things in neighbouring methods makes the code hard to read and review and easy to misuse. The parameters should be renamed to names that describe their role, with no change in behaviour. The other engine helpers that still use one-letter client parameters should be brought into line with the same convention.

SubscribeTag currently takes an ITag named `i` and an ICommURI named `o`. It checks `o.Server` against the OpcUA server type and resolves the document through FindDocument. It sets `i.Quality.Value` to Bad_Communication_Error when the channel's client wrapper exists but is not connected. It then builds an OPCUAItem from the tag and `o.Item`. UnsubscribeTag calls its ITag `i` and matches list entries with `p.Tag == i`. FindDocument takes an ICommURI, again named `i`, and passes `i.Group` into Paths.ReturnCompiledGroupName. Because `i` is a tag in two methods and a URI in the third, a reader has to check the type every time. That confusion is the whole problem here, and nothing in it is a logic fault.

I'll rename the ITag parameters to `tag` and the ICommURI parameters to `commUri`, and update every use inside the method bodies. That includes the lambdas in UnsubscribeTag and the quality assignment. These names match the parameter types and read naturally beside existing names such as `doc`, `item` and `opcuaItem`. In the partner file, UpdateStatusTags and WriteItemValue take an SVClientUaWrapper named `o` and `w`. I'll rename both to `client`, including the comment in UpdateStatusTags that mentions the parameter by name.

The renames are all private parameters, so no caller signature changes. Callers pass arguments by position, but I should still look for any named-argument calls to these methods. I must take care that no new name shadows or collides with a local, for example a `tag` variable in the enclosing scope of a lambda. Behaviour should stay exactly the same. That covers the early returns, the duplicate check through List.Contains, and the repeated FirstOrDefault search after each removal. Existing subscribe and unsubscribe tests should pass unchanged. A test that subscribes, re-subscribes and unsubscribes one tag would confirm that nothing shifted.